The replace window's table crashes when a row's cell model has no player, because the cell view reads the player's role, name, rating and role caption before it checks for null. Empty rows should render without throwing, so the replace window stays usable.

Right now OnCellModelChanged indexes _roleToIndicatorColorMap with cellModel.Player.Role, sets _playerName from ShortenedFullName, calls SetRating, and fills _roleCaption. Only after that does it check whether cellModel.Player is null and return early. So a model with no player hits a NullReferenceException on the first dereference, and the guard is dead code. It was clearly meant to protect the bench/role branch below, but it sits too late to protect anything.

The fix is to move that null check to the top of the method, before any access to Player. I don't add per-field null handling, because nothing useful can be shown without a player. One side effect: an empty cell returns early and keeps whatever sprite and text it showed before. If cells get recycled, they could show stale data, which probably needs a separate look. A test should confirm that a null-player model doesn't throw. It should also confirm that a normal model still sets the role image, name, rating and caption, and still takes the non-bench branch.